Across the desktop app, property getters and enumerator methods state their non-null postconditions after local assignments, referring to the local instead of the method's result. These are not valid Code Contracts postconditions, so tooling cannot treat them as guarantees. The getters and enumerators should state non-null postconditions properly while behaving exactly as before. A misspelled region name in the audio input collection should also be fixed.

Today the `Imports` getter copies `_Imports` into a local `_`, then calls `Contract.Ensures(_ != null)`, then returns. `GetEnumerator` follows the same pattern: it builds `importObjects`, materializes `sources` with `ToList`, and only then asserts on a local. Code Contracts expects `Ensures` calls at the top of the method, before any other statements, and expects them to use `Contract.Result<T>()` to talk about the return value. Placed after ordinary statements and tied to a local, they are probably rejected by the rewriter, or at least never become postconditions that callers or the static checker can rely on. The fix is to put `Contract.Ensures(Contract.Result<T>() != null)` first and return the expression directly. I use that form, not a `Contract.Assert` on the local, because callers need the guarantee, not just an internal check. The indexer and the view-model getters that have no contract only lose their pointless temporaries.

The behaviour must stay the same. `GetEnumerator` still calls `ToList` on `Imports.Select(i => i.Value)`, so every plugin is created up front and the enumerator stays independent of the array that `Dispose` swaps out. The indexer still creates a plugin lazily the first time its `Value` is read. The same rewrite applies to the view models' command and content getters, and the other affected files probably need a look too. The region name changes from "Diposal" to "Disposal". A test should check that both enumerators return non-null, that enumerating creates all sources, and that the build still passes the contract rewriter.